The AudioManager switches background music without any trace in the log, so headless test runs cannot tell which track is playing or whether music is silent. The log should show each music change, so that scripted playthroughs can check what audio the player would hear.

Today the music-play branch sets CurrentMusic, clears isMusicStopped and calls Refresh. Refresh works out PlayingMusic from musicSwitch, isMusicStopped and CurrentMusic through GetClip. It writes nothing to the log, so a run captured as text gives no hint of what the audio is doing. I want two messages. The first, in the play branch, names the requested track and says whether it ended up playing or silent, since a turned-off musicSwitch or a missing clip leaves PlayingMusic null.

The second goes in Refresh. It should fire only when the clip really changes, which I find by comparing with the previous value. That way, repeated refreshes with no change, such as a settings toggle that leaves the track as it was, do not flood the output. The message names the clip, or says silent when it is null. Tests should pin down that a music request logs its outcome and that turning music off logs silent once.